When the configuration has a DataSessions node but no QuoteV3 endpoint node, CoverV3DataSessionByEndPoint throws instead of leaving the existing V3 groups alone. A config without QuoteV3 overrides is valid and should load with the V3 groups unchanged.

Right now CoverV3DataSessionByEndPoint looks up the QuoteV3 node with First on dataSessions. If dataSessions is null, the null-conditional short-circuits and the early `if (v3EndPointsNode == null) return;` handles it. But if DataSessions exists and none of its children has Type "QuoteV3", First throws InvalidOperationException before that null check can run. So the guard is dead for exactly the case it seems meant for, and the doc comment even records the throw as behaviour.

Switching to FirstOrDefault makes the lookup return null, and the existing early return then leaves the V3 groups untouched. This is the smallest fix and matches the intent the null check already signals. I'm keeping the throws for a missing IpOrUrl, Port or Tags attribute on a marked endpoint, and I'm rewriting the summary to say that with no QuoteV3 node the groups stay. A test should feed DataSessions without QuoteV3 and assert no exception and unchanged groups, and keep covering the missing-attribute throw.